Changing a pen document's language in the document properties does not reliably mark handwriting for re-recognition. The document is loaded without its model data, and the dirty-marking matches an area type the recognizer does not handle. Language changes should trigger re-recognition of the handwritten drawing areas.

Right now `Load` calls the serializer with `Document.ModelType.None`, so the document we later save back probably lacks its model content. When the ISO language changes, the loop over `p.Areas` looks for `Area.AreaType.FreeHand` and sets `RecognitionDirty` on the first match. The recognition side is moving to a smaller set of area types: it now treats `Text` areas as isolated characters and `Drawing` areas as cursive handwriting. So `FreeHand` no longer fits what the recognizer acts on. I'll load with `Document.ModelType.All`, as the new add-page dialog also does, and match on `Area.AreaType.Drawing` instead.

I'm keeping the existing `break`, so only the first drawing area per page is marked. Text areas are not marked here. Whether they should be still needs a look. Any other callers that use the old enum names still need checking. A test should build a document with drawing areas, change the language through the bag, and assert that `RecognitionDirty` is set and the model data survives the round trip.